In ChargingSystem and ChargingDistSystem, the field that holds the Entitas group of charging tanks is named `entity`. That makes `entity.GetEntities()` read as if one entity held many, which is confusing. The field should be named for what it holds, and behaviour must not change.

Both systems store the result of `gamectx.GetGroup(...)` in a private `IGroup<GameEntity>` field named `entity`. In ChargingSystem the matcher is Charging plus Tank. In ChargingDistSystem it is Tank, Charging and Position. Each `Execute` then loops over `entity.GetEntities()` and names the loop variable `item`. The type is a group, but the name suggests a single entity. That misleads anyone reading the loop, and it will get in the way if someone later wants a real entity variable in these methods.

I'll rename the field to `group` in both systems. `group` is short and matches the `IGroup` type. A longer name such as `chargingTanks` is an option, but keeping one plain, parallel name across these two sibling systems is simpler. This is a pure rename. In each system the field is used in the constructor assignment and the foreach, and I need to check for any other uses. The matchers, loop bodies and the `characterCtrlDic` setup stay as they are. No test needs to change. A successful compile, plus the tanks still charging as before, is enough.